The build prints compiler warnings about locals that are assigned and never read, such as the ResponseType result of error message boxes in the new-theme dialog. This noise hides real warnings. The code should compile cleanly, and the dialogs should behave exactly as they do now.

In the new-theme dialog's save handler, two error boxes handle an empty name and a name that MyThemes.Exists already knows. Each one casts md.Run() into a ResponseType result that nothing reads, then calls md.Destroy(). Both boxes only have an Ok button, and the dialog is meant to stay open so the user can fix the name. So the response carries no information, and the unused local only causes a warning. I'll call md.Run() on its own so it still blocks modally, and keep Destroy() right after it. A discard assignment would also work, but a bare call is simpler and matches what the code actually needs.

The same pattern appears in the category dialog, the image chooser and the main window's pictogram checks, so I'm cleaning those up together. In the main window, the Yes/No question box really does use its result, so there I'm only dropping the int casts in the comparison. Some other throwaway allocations, like locals that are created and then immediately overwritten, can simply be inlined. Nothing here should change behaviour. The check is a warning-free build, plus one manual pass confirming that an empty or duplicate theme name still shows the error and leaves the dialog open.